After the app finishes initializing, it should open on the main page, or on the login page when the user is not authorized, and it should clean up when initialization fails. Today startup sends users to a network-status screen or a generic "invalid" screen, which no longer match the reworked startup outcomes and navigation targets. As a result, users never reach the right first screen.

The startup code switches on `appInitializationResult`. `Success` navigates to `NavigationTarget.NetworkStatus`, `Invalid` navigates to `NavigationTarget.Invalid`, and `Restart` calls `appSetup.DoCleanup()`. The navigation map is moving to page-suffixed targets such as `LoginPage`, and the initialization result now speaks of being unauthorized or failing. So this switch has to follow those names or it will not compile. I map `Success` to `NavigationTarget.MainPage` and `Unauthorized` to `NavigationTarget.LoginPage`. An unauthorized start really means "go log in", so that mapping is right, rather than keeping a catch-all invalid screen. `Error` keeps the cleanup path and does not navigate.

On that `Error` path, and for any result the switch does not handle, `MainPage` is still the loading page rather than a `Pages.Common.NavigationPage`. So the bar-color block is skipped, and I update its comment to say "Error" instead of "Restart". I also bring in `Xamarin.Forms.Xaml`, probably for a XAML compilation attribute used in this file. A test should check three things: each result picks the expected target, `Error` calls `DoCleanup` without navigating, and no bar color is applied unless navigation has happened.